On machines whose culture uses a comma as the decimal separator, numbers in the level and attack data files, such as item spawn positions and attack timings and speeds, are read wrongly because they are written with a dot. They should load the same under any culture.

Level.PositionFromParameter and the AttackStruct constructor call Convert.ToDouble without a format provider, so they follow the current culture. Under a comma culture like de-DE, the dot is probably taken as a group separator, so a value like 1.5 comes out as 15. MoveTests has the same problem with float.Parse. I fix all these with CultureInfo.InvariantCulture, update the AttackStruct doc comment, and make the Scene base constructor set the current culture to de-DE so every test runs under a comma culture.

In LobbyTests, the item spawn check compares each pickup's position against level.PositionFromParameter(item). That uses the code under test to compute the expected value, so a culture bug would skew both sides equally and the test would still pass. I parse item[2] and item[3] directly with the invariant culture to get an independent expected Vector3. The starts array still goes through PositionFromParameter; it probably feeds checks on relative placement rather than exact values, but that still needs a look.